During combat resolution, the "sunk" sound plays when the pass that clears sunk ships from a location finds nothing to remove, as long as the location still carries a leftover "ships sunk this round" mark. Players hear the cue with no ship going down at that moment, probably a second time for a sinking already announced. The cue should play only when that pass actually removes a sunk ship. The mark should still be cleared every time, and the board's ship grids should still refresh after a real sinking. The step's overridable hooks should also get short descriptions of their roles.

In ResolutionStep, the routine that tidies a location after combat gathers the ships in present that are sunk and removes them. It then plays WPP.AudioCues.Sunk if either that list is non-empty or _location.ShipsSunkThisRound is set, provided theApp is not null. After that it clears the flag and calls _battleBoard.UpdateShipGrids() only when ships were really removed. The flag branch is the problem. The flag is probably set elsewhere while combat runs and stays set until this routine clears it. So a pass that removes nothing can still fire the cue, likely after the sinking it reflects has already been handled. Only the list of ships removed right now tells me something has just gone down.

I will clear the flag first, unconditionally, so it never carries into a later pass. Then I return early when sunk is empty. Only after that do I play the cue (still guarded on theApp) and refresh the grids (still guarded on _battleBoard). This puts both side effects under one condition instead of two conditions that differ. I considered keeping the flag as a second trigger and clearing it earlier, but that only moves the problem. The flag still cannot tell an old sinking from a new one, and the grids already depend on the list alone.

While I am in this class, AnimationOn can get its default of true from a property initializer. Today each constructor sets it, so any new constructor would have to remember to. The initializer covers both existing constructors and any later one without changing the starting value. The empty virtual hooks (SetMoreCombatTomorrow, SetNetworkActionDecision, ClientGotoNextUpdateState, SkipAnimation, ClearBattleList, AddBattle, FlipSides) and SetClientBattleList only get doc comments about their net-play or animation roles. No behaviour changes there.

A test should set ShipsSunkThisRound on a location with no sunk ships and run the step. The cue must not play, the flag must end up false, and the grids must not update. Then it should sink one ship present at the location and check three things: the cue plays once, the ship leaves the present list, and the grids update when a battle board exists. It should also check that a newly constructed step reports AnimationOn as true from either constructor.